Saving a sales order without touching its status makes the order validation plugin fail with a "Stock Assitant Plugin:" error, because the update has no statuscode. Saves that change only other fields should pass without a stock or quantity check.

Today the validation reads statuscode straight from the target's Attributes and casts it to OptionSetValue. On an update that changes other fields, the target has no statuscode, so the indexer throws. The catch turns that into the prefixed plugin error, and an ordinary edit gets blocked. The fulfilled check only runs for 100001 or 100002. So if statuscode is missing, I can treat the status as 0 and skip the check: the status is not changing, so there is nothing to validate. I check Attributes.Contains first rather than catching the exception, because catching would keep failing ordinary saves. I don't pull a pre-image here either, because an unchanged status should not re-trigger the stock check.

The test helper's Run now takes a nullable statuscode and leaves it out of the target when it is null. A case with quantity 11 and no status must produce no error, even though 11 fails the stock check when the status is fulfilled. The stock update plugin is in the same situation: it reads the stored order's status, so a save with no status change could repeat a fulfil or a cancel. It now skips fulfil when tracking records already exist and skips cancel after an "Order Cancel - " record. The tests run an extra status-less save and check that the stock figures stay the same.